Several run-flow tests reach into scene internals instead of driving the game the way a player or the GM console would. The rain test pokes a pond's water container and asserts it refills. The home-destruction test damages the home's health component directly. The dawn/loan behaviour is split across two overlapping tests. I want these tests to exercise the game only through GM commands and player actions, with fewer dependencies on specific world objects. The dawn reward and the loan default should be covered by one test. This keeps the suite robust when world objects change.

Right now the weather test uses Object.FindObjectOfType<WaterPond>() and empties it through WaterContainer.SetWater(0). It then turns rain on with the GM and asserts pond.IsFull. That ties the test to a particular world object and to how rain refills water, which is a separate concern from the weather toggles the test is about. I'll drop the pond lines and keep only the Rain on/off assertions against RainWeatherController.IsRaining. That makes the Fenberio.World using unnecessary, so it goes too. Whether pond refilling still needs coverage somewhere else is something I should check separately.

The dawn tests overlap. DawnPaysTheNightRewardAndCollectsTheLoan starts on day 3 with 10 coins and checks the reward, that the loan was paid, the coin math and the phase. LoanDefaultEndsTheRunInFailure starts on day 3 with 0 coins and checks the default path. I'll fold the night-reward check into the default test by asserting LastNightReward equals 3 there, rename it to DawnPaysTheNightRewardAndALoanItCannotCollectEndsTheRunInFailure, and delete the paying-case test. Afterwards, the reward being paid even when the loan can't be collected is pinned. The successful-collection path (LastLoanPaid true, coins 10+3−5, DayIndex 4, phase back to Day) loses its direct test. I should accept that knowingly, or confirm the HUD prepay test or another test covers loan collection.

For the destroyed-home test, I currently look up World/Home through GameHostFind and call TakeDamage with MaxHealth + 1. Instead I'll drive it through the console: "time 19" to bring night and the day's wave, plus "spawn 10" to send extra enemies, then wait 30. The settlement type assertion on HomeDestroyed and the return to Title stay as they are.

The risk is that this now depends on combat balance. If ten extra enemies plus the wave can't bring the home down within the wait, the test flakes. I need to confirm the spawn command targets the home and that the wait is long enough. I also need to check that the run doesn't end another way first, such as the player dying, which would yield a different settlement type.